The analytical plan and balance exports to Excel have several faults. The wait for the export thread can end before the export is done. Each row loses its last field column. Negative amounts show as zero. Long sheet names lose the time at their end, so repeated exports can clash. Formatting the amount columns changes a workbook-wide style. A numeric or date field value throws instead of coming back as text. The exports should wait for the export to finish, write complete rows with signed amounts, keep distinct sheet names, and return any field value as text.

Several waits start `MyThread` and then pump `Application.DoEvents()` while `ThreadState == ThreadState.Running`. That test is too narrow. Just after `Start` the thread may not be scheduled yet. Once it blocks in a COM call to Excel, its state is `WaitSleepJoin`, not `Running`. In both cases the loop exits while the work is still going on. The one thing the caller needs to know is whether the thread has ended, and `IsAlive` answers that. I use it in all three loops and rewrite the comment that described the early exit.

In the row writer, `oArray` has `m_FieldS.Count + 2` slots: number, title, then one slot per field. The target range runs from `cellcolumnmoved` to `m_FieldS.Count + cellcolumnmoved`, which is only `Count + 1` columns, so the last slot never reaches the sheet. The end column needs `+ 1`, and the comment should say `Count + 2`. Trailing null slots for hidden fields still only leave empty cells. The amount slot is written as `m_curAmount > 0 ? Math.Abs(m_curAmount) : 0`. That turns every negative amount into zero, and the `Abs` on a positive value does nothing. A balance has to keep its sign, so I write `m_curAmount` as it is.

`lastNumber` is padded with a length that is recomputed on every record from `SocParam.AnalyticalSectionLength(Convert.ToInt32(FilterAnf))`. That conversion can throw inside the loop and repeats the same lookup on every record. I pad with the section length that is probably already held as `SectionLength`. I still need to check that it is set before this loop runs. Where `checknum` is taken from the same lookup, I pass the value through `Convert.ToInt32(...).ToString()`. A padded or zero-led LEN value then compares as a plain number, and a non-numeric one falls into the existing catch.

The sheet names are cut with `Substring(0, 31)`. That drops the time suffix, which is the only thing that keeps repeated exports apart. `Remove(22, Length - 31)` keeps the first 22 characters and the last 9. For the plan list built with a space before the time, the result is the title cut to 22 characters, then " hh mm ss". The balance sheet name has no space before the time, so its last 9 characters include one title character. That is still 31 characters and still unique. The `strConcat` naming elsewhere gets the same treatment.

Two more fixes in this file. First, the amount columns are formatted by reading `oRng2.Style`, setting `NumberFormat` on it and assigning it back. That edits the shared named style and reformats the whole workbook. Setting `NumberFormat` on the range itself keeps the change local. Second, the field accessor casts `(string)oValue`, which throws for numbers, dates and logicals. `oValue.ToString()` returns their text instead. Alongside these, the section zone lookups in the parameter code must compare the whole NAME, not its first 7 characters. With the cut, section 1 can match "ZONANA13" and return the wrong LEN. The balance code should log and stop when the plan code is not numeric, not go on with an empty section length, and should switch back to the ANF alias before testing `SelectionEof`. A LoginSucceeded of 1 should be refused.

Tests should pin four things. A French plan list sheet name should match "Liste des comptes anal" followed by " hh mm ss". `fieldvalue("TOTDEB2")` should come back as "1300" for a numeric field. `IsInstalled` should be false when LoginSucceeded is 1. Section names should resolve correctly for sections 1 through 3. The threaded exports need COM for their cells, so a test can only reach their first control. The IsAlive wait and the row width are best checked against a live Excel.